In the archive playback panel, the play-backward, pause and play-forward buttons are greyed out whenever the panel's general "enabled" state is false, even when their own playback state says they should be usable. Each of these three buttons should follow only its own availability, so playback can still be controlled. Also fix the misspelled history state-change handler name.

Right now ShowButtons ANDs each transport button with the shared `enabled` flag: `buttonPlayBack.Enabled = enabled && playBackwardEnabled`, and pause and forward are built the same way. So whenever `enabled` is false, all three go dead no matter what their own flags say. I want each one to take only its own flag: `playBackwardEnabled`, `pauseEnabled` or `playForwardEnabled`. Reinit, the sequence buttons and the frame-step buttons stay tied to `enabled`, because stepping and reinitialising still need that general state.

The risk is the states where `enabled` is false for a real reason. Before relying on this, I still need to check how the three per-button flags are computed. They must come out false whenever playing or pausing makes no sense, for example when nothing is loaded. If they already include `enabled`, this is only a simplification. While I'm here, I'll rename `historyControl_StateChaged` to `historyControl_StateChanged` in both the subscription and the method. I'll also search for any other reference to the old name, such as designer code.

A test should set `enabled` to false with `pauseEnabled` true and check that pause is enabled while the frame buttons are not. It should also check that raising StateChanged still calls ShowButtons.